Several local names in the add-in's steel filter and propagation code are misspelled or misleading. Examples are `asCategoryStealPresent` ("steal" for "steel"), `relevantDscriptors`, `structConnFiter`, and a filter called `filterElementType` that actually keeps only instances. These names make the filtering logic harder to read and search, and they invite mistakes when someone edits it. The names should be corrected so they match what each variable holds, and behavior must stay exactly the same.

In this file, the method that builds the steel filter creates an `ElementMulticategoryFilter` over structural columns, walls and floors and stores it as `asCategoryStealPresent`. It adds that filter to a `LogicalOrFilter` next to `steelProxyPresent` and `concreteObjects`. The result is then AND-ed with an `ElementIsElementTypeFilter(true)`. That last filter is named `filterElementType`, but the inverted flag means it passes only non-type elements. The same misleading name appears in the collector helper that yields every non-type element. The comments already explain the inversion, and a better name would make them nearly redundant.

I'm renaming the multicategory filter to `asCategorySteelPresent` and both inverted filters to `instancesOnlyFilter`. Each is a local variable, so every use sits inside its own method. Renaming the declaration together with its uses keeps the change self-contained, and no signature changes. I'm choosing a name that states the outcome over one that restates the constructor argument, because the `true` flag is what confuses readers. Other files have similar typos, such as `relevantDscriptors` passed to `AutoConnectionUtilities.PropagateJoint` and `structConnFiter`, and I'm fixing those in the same sweep. The project may contain further misspellings that still need a look.

This is purely a rename. No new test logic is needed. Existing tests, or a quick run of propagation on a model, should show the same elements selected as before. The main check is that the project compiles with no leftover references to the old names.